The file-name pattern menu offers tokens such as {name}, {ext}, {format}, {date}, {time} and {counter}, but nothing checks that the preview users see actually expands them. A wrong preview misleads people about how their converted files will be named. Add coverage pinning the expected expansions.

The output file-name preview takes a pattern string and an OutputFormat and turns the menu tokens into a sample name. The existing service tests stop at folder scanning, so a regression in token expansion would go unnoticed. I want one fact that checks FilenamePattern.Preview against a pattern using every token except {time} at once. For PDF, the expectation is "Document-wpd-PDF-{today}-001.pdf": the sample name is Document, the source extension is wpd, format is upper-case, the counter is zero-padded to three digits, and the output extension is appended.

Date and time depend on the clock. I build today's date with DateTime.Now in yyyy-MM-dd, which could in principle cross midnight between the test and the call; I accept that. For {time} I only match a two-digit, dash-separated shape followed by .docx rather than an exact value. I also pin the empty-pattern fallback to "Document.docx". The Preview implementation probably already behaves this way, so I expect no production change, though that still needs confirming.